Two PDA serial-number behaviours need correcting, along with the tests that pin them.

First, repair intake (PDARepair_In) should accept only serials whose order has actually shipped. Today a serial placed on an order that has not shipped can probably be taken into repair. Such a serial should be refused with "序列号{sn}所在的订单未发货或已在返修中！", no repair record should be written, and the repair-in lookup (PDASnInfoBySn_RepairIn) should return nothing for it.

Second, saving PDA-generated serials (Save_SerialNO) should no longer refuse a serial that was saved before.

The current repair-in test sends SN16-12, which is already in repair, and expects "序列号SN16-12不在订单上或已在返修中！". That wording treats "not on an order" as the only other reason for refusal. The real gap is a serial that is on an order but whose order has not shipped: it should not be repairable. So the refusal message becomes "所在的订单未发货或已在返修中", covering both the unshipped-order case and the already-in-repair case. The service-side rule and the lookup query behind PDASnInfoBySn_RepairIn still need a look so they actually enforce this. I expect both need a shipped condition on the serial's order, but I'll confirm that in the code rather than assume it.

To pin the new rule, I extend the existing test instead of adding a new one, since it is the same refusal path. I put SN16-01 on order SF1600000001, of which nothing has shipped, using PDASnUpdateByOrder with FItemID 1002. Then I check four things:
- the repair-in lookup returns zero rows for SN16-01;
- PDARepair_In gives the new message for it;
- t_PDARepair holds no row for 'SN16-01', so a refusal leaves nothing half-written;
- PDASnDel removes SN16-01 afterwards, so other tests sharing the fixture data aren't affected.

I also keep the SN16-12 assertion, so the already-in-repair branch still returns false with the same new text. The test name changes to say both reasons.

For Save_SerialNO, the duplicate check is going away. Saving again must succeed, because the PDA may legitimately re-send serials. The save test currently makes a second identical save and expects IsSucess false with "序列号…已经存在!". Those assertions have to go, and the name drops "Once".

I leave the remaining assertions alone. A first save of "a|aB" still yields 2 rows in t_PDASerialNO for item 1002, and Search_TempPDASN still counts 1 for FROB 1 and 0 for FROB -1. I won't assert a specific row count after a repeat save. Whether duplicates produce extra rows depends on the insert path and the table's constraints, which I'd rather not freeze in a test before checking them.